The achievements code checks and sets unlock flags with bare numbers, such as `GameData.achivements[4]` or `GameData.statistics[2]`. A reader cannot tell which achievement or statistic each slot means without looking it up elsewhere, and a wrong digit would silently unlock or read the wrong entry. Every lookup should name the achievement or statistic it means, using the game's existing named lists of achievements and statistics. Game behaviour must not change: the same thresholds apply, the same slots are read and written, and saved progress still lines up.

Each handler in AchievementsSystem checks an unlock flag in GameData.achivements and sets it once a condition holds. onShotDistance handles slot 0. onScore handles slots 1, 2, 4 and 5, plus 6, 7 and 9, which read GameData.statistics[1] and [2]. onCompleteRound handles 8, 10 and 11. onTimeInAir handles 13. onBullEye handles 16 using statistics[4], and onHoldInOne handles 3 and 15 using statistics[3]. The logic is fine, but nothing in the code says which achievement slot 7 or statistic 2 is. The comments help in a few places and not in others.

The project probably already has named enumerations for these, ACHIVMENT_TYPE and STATISTICS_TYPE. I plan to use them instead of the literals, casting to int at each index. This only works if their underlying values match the numbers used today. The mapping I expect is LongShot 0, FirstPotOfGold 1, TopScorer 2, FiveSerial 3, LongerBetter 4, EveryShotTells 5, WayToPro 6, OnTheJourney 7, Zathura 8, TimeTraveler 9, BeingLegend 10, HeyBigHero 11, HydrogenBalloon 13, HomeRabbitHome 15 and DigInToTheCore 16. For statistics it is TotalCareerPoints 1, TotalTimeAttackPoints 2, HoleinOnes 3 and BulleyeShots 4. I still need to open both enum declarations and confirm each ordinal, including any explicit assignments and the skipped slots 12 and 14. An off-by-one there would shift persisted progress and award the wrong achievements.

I could replace the arrays with dictionaries keyed by enum, or wrap access in helper methods. Either would touch GameData, serialization and every other caller of these arrays, and that goes well beyond a readability fix. Casting the enum at the index keeps the storage layout exactly as it is. The cast is a little noisy, but it is local and easy to check against the old number.

Nothing else should shift. The thresholds stay as they are: distance above 200.0f, score above 0, score at least 45000, and the streak count of 10. The EveryShotTells target stays fields times repeats, and Zathura needs 100 challenge rounds. The point totals stay at 250000 and 2500000, the BeingLegend and HeyBigHero totals at 700000 and 1000000, and the air time at 3600.0f seconds. Hole-in-ones and bullseyes stay at 100. The counters, the mode checks and the loop over levels are untouched. The doc comment on onHoldInOne still says "index 3", and that remains true. I may later reword it to name FiveSerial, but it does not affect behaviour. STATISTICS_TYPE.BulleyeShots and HoleinOnes have odd spellings. I should reference them exactly as declared and not rename them here, because other code probably depends on those names.

This is the only file that needs editing. I should still search the project for other literal indexing of these two arrays, for example in UI or save code, since those places would benefit from the same treatment. That can be a separate pass.

Because behaviour should be identical, tests should pin slot positions, not just outcomes. onShotDistance(201f) should set achivements[0], and onShotDistance(200f) should not. Ten positive onScore calls should set slot 4, and a zero in between should reset the streak. Five onHoldInOne(true) calls should set slot 3. Setting statistics[2] to 2500000 and scoring should set both 7 and 9. Setting statistics[4] to 100 and calling onBullEye should set 16. A direct assertion that each enum member's int value equals the expected slot would catch any future reordering of the enums.